Adding a nullable column through the schema helpers makes every migration spell out an explicit false for the not-null/required argument, even though nullable is the usual case. Callers should be able to leave it out and get a nullable column, so migration code stays short and readable.

Today CreateColumnIfNotExists takes isNotNull as a mandatory bool, and CreateColumn takes required the same way. Both are followed by optional defaultValue and tableSchema parameters. So every call that adds an ordinary nullable column has to pass false in that slot. CreateColumnIfNotExists only checks ColumnExists and then probably forwards to CreateColumn, so the two signatures should line up. I'll give both bool parameters a default of false. That keeps them required only when a caller actually wants NOT NULL, and it breaks no existing positional calls.

A separate overload without the bool would add a second entry point to keep in sync. A default value keeps a single method each. One edge case needs care: a call passing a string in the fourth position still won't bind to defaultValue, so call sites that want a default constraint must still pass the bool or use a named argument. Call sites elsewhere that pass false explicitly can be simplified, but they don't have to be. A test should confirm that omitting the argument creates a nullable column with no DF__ constraint.